The attribute grid can show its rows in a different order from the exercise's attribute list. Resetting coding to defaults assumes they match, so it applies linear coding and missing-level settings to the wrong attributes. The price-level setup also tries to render level info for row 0 even when the grid has no rows. Defaults should land on the right attributes, and empty exercises should not fail.

Today the reset loop walks the grid rows and indexes `AttListAnaManager.AttListMemberAna[i]` directly by row number. It marks an entry LINEAR when `i == m_lSummedPricingAttListIndex`, which is an attribute-list index, not a row. Once rows are reordered through `m_oAttListIndexInRowOrder`, both the entry being changed and the summed-pricing comparison can point at the wrong attribute. I'll map each row through `m_oAttListIndexInRowOrder[i]` and fetch the member with `GetAttListMemberAna`. I'll compare against `m_lSummedPricingRow` because `i` is a row. I'm not keeping the index-based comparison and translating it inside the loop: comparing a row to a row keeps the whole loop in one coordinate system. I still need to confirm that `m_lSummedPricingRow` is kept up to date wherever `m_lSummedPricingAttListIndex` is set. `UnavailPartWorthValue` stays set to -10 inside the loop as before.

Separately, after `DeterminePriceLevelValues`, the code calls `LevInfoToUI(0)` unconditionally. With no attributes, row 0 doesn't exist. I'll guard the call on `m_oAttListIndexInRowOrder.Count > 0`. A test should reorder rows so row and list indices differ, reset, and check that only the summed-pricing attribute gets LINEAR. It should also load an exercise with no attributes and check that it opens cleanly.